Some enemy attacks misbehave. If every attack an enemy has reads the same as the one it just used, the battle hangs forever while picking its next attack. An engaged enemy with a retaliating attack can strike back more than once per round. Curses and hit stun also take effect even when the attack misses. Each enemy should retaliate at most once per round, whether it was engaged or all enemies are targeted. Curses and stun should apply only on a hit, and an enemy with identical attacks should still act instead of freezing the game.

In CalculateBattle, each living enemy picks an attack at random. If it has more than one attack, it rerolls until the attack's flavorText differs from enemy.lastAttack. The guard only counts attacks, though. An enemy whose attacks all share one flavor text passes the guard, and the while loop can never exit. The new Stone Sentinel is exactly this case: its list holds the same swing twice. So the guard has to ask whether any attack with different flavor text exists. With enemy.attacks.Exists on that condition, the loop is entered only when it can end. Otherwise the first random pick stands, which is the natural fallback because all such attacks count as one anyway.

The retaliation check reads enemy.id==id || currentTarget == "all_enemies" && !isRetaliating. Since && binds tighter than ||, an engaged enemy skips the isRetaliating guard. Every retaliating attack it makes then adds another playerSpeed to enemy.timer, which can chain. isRetaliating is deliberately declared outside the attack loop so it can cap retaliation at one per round. Wrapping the two target conditions in parentheses and applying !isRetaliating to both gives the intended once-per-round rule. I'm also updating the comment above isRetaliating, which currently says the cap applies only when all enemies are targeted.

The curse cases call ChangeCurrentState straight from the property switch, before dodgeValue is computed and before the miss check. A missed swing can therefore still curse the player. Hit stun has the same problem. The block that adds stunTime to playerStunnedFor and pushes back every living enemy's timer through ChangeEnemyTimer also runs before the dodge roll. The Sentinel's attack has a missChance of 101, which probably means it always misses. It still carries both curse properties, so today it could curse the player while never landing a blow.

I could redo the dodge roll earlier, or split the property switch into pre-hit and post-hit passes. It is simpler to let the switch only record what would happen, next to bonusUpdate and stunTime, and act in the hit branch. So the switch stores the chosen state in a local curse string. The stun block moves, unchanged, into the else branch of the miss check, followed by ChangeCurrentState(curse) when curse is not empty. The "once the attack hits" wording in the curse comment should say this. One edge case: if both curses succeed on the same attack, the last one assigned wins. Before, both state changes ran in order and inhibition ended up current, so the final state is probably the same. bonusUpdate may still name both curses. The failed-curse branch setting aberinhibeStunDuration to 3 stays where it is. I still need to check that nothing between the switch and the hit branch reads currentState expecting the curse already applied.

Nothing outside this method should need changes for these fixes. The Sentinel and its Sentinel Gate hub are set up to exercise three of the four paths at once. It has retaliation, both curses, a guaranteed miss, and duplicate flavor text.

Tests should pin these down. An enemy whose attacks share one flavor text equal to lastAttack must finish choosing an attack. An engaged enemy with several retaliating attacks gains at most one extra playerSpeed per round. A missed attack with curse properties leaves dataCtrl.currentState unchanged, and a missed attack with stun adds nothing to playerStunnedFor and leaves enemy timers alone. A hit with the same properties still applies both.